The periodic cradle detection in the main form and each cradle type's own port check both walk the list of USB dependents and read each device's "PortName" from the registry. Nothing stops these walks from overlapping, so a detection pass can run while a cradle is confirming its port, or the reverse. Overlapping passes can give unreliable results: cradles added or confirmed against a half-finished view, or a port check that wrongly fails. Only one of these USB/registry scans should run at a time, and the way devices are matched and registered should stay the same.

Right now the detection routine in frmMain first clears Confirm on every known cradle. It then loops over UsbDependents(), upper-cases each entry and looks for the FTDI marker "\VID_0403+PID_6001+" or one of the four VID_23B1 ids or "\DUMMYE2\". From a match it builds an FTDIBUS or USB key under SYSTEM\CurrentControlSet\Enum and opens "Device Parameters" to read PortName. A port not yet in g_Cradles gets a new cradle of the matching class, which is added and logged with Message625. A port already known just gets Confirm set. A backward pass then drops cradles that stay unconfirmed. Each cradle class's ConfirmCommPort does a smaller version of the same walk and compares PortName with m_CommPort.

The trouble is that these walks share state and run with no coordination. One enumerates WMI and the registry and mutates g_Cradles; the others read the same keys to decide whether their port still exists. If a confirm runs while detection is partway through, or detection runs twice, the two can interleave. They probably run on different threads or timer callbacks, which is what makes this possible. I want the scans to run one at a time.

The simplest fix is one shared lock object, UsbRegistryLock, declared where UsbDependents lives so every cradle class and the form can reach it. Each scan loop gets wrapped in a SyncLock on it. In frmMain the lock has to cover the whole For Each, not just the OpenSubKey call. The enumeration, the registry reads, the CradleByPort lookup and g_Cradles.Add have to form one unit. Otherwise two passes could both see a port as unknown and both create a cradle. I leave the earlier Confirm reset loop and the later removal pass outside the lock, so their order relative to other scans is unchanged. The matching, key building and cradle choice inside stay identical; only the nesting changes.

There are edge cases to check. VB's SyncLock releases the lock on exceptions, and the existing Try blocks still apply. Continue For inside the lock only moves to the next value name, so that is fine too. SyncLock is re-entrant on the same thread, so a nested call from FTDIisSDM or a cradle constructor back into a ConfirmCommPort would not deadlock itself. Two threads waiting on each other would, though. I still need to look at whether FTDIisSDM, the cradle constructors or WriteLogList block on another thread. One case is WriteLogList calling Invoke onto the UI thread while that thread waits for the lock.

Beyond frmMain, every ConfirmCommPort that walks UsbDependents needs the same wrapping. That covers Cradle03, CradleGX2009 and CradleEAGLE2, and probably CradleGX2012, CradleCX2 and CradleGX3R, which I still need to check. Any other caller of UsbDependents that reads Enum keys should take the lock as well, or it gets around the fix.

A test should run the detection routine and several ConfirmCommPort calls at the same time against a fixed set of dependents and registry values. Each PortName should end up with exactly one cradle of the right class, every present cradle should be confirmed, and no confirm should come back false for a port that exists. A single-threaded run should give exactly the same cradles and log lines as before.